The dashboard's property dialogs and startup code decide at every call site what to do when no host has supplied the value conversion and registry callbacks. Each call quietly skips the work or keeps the value as entered. So the no-host behaviour is spread across many places, and a real host that forgets to wire a callback fails silently. The range it saves would simply not be converted or written. I want the no-host behaviour defined once, where the form is started without a host, and every caller to rely on the callbacks being present.

Right now the dialog code that saves a gauge's range first converts `_min` and `_max` back to the source parameter's raw units. It does this with `Global.MainParameters.ConvertValueToOrigin?.Invoke(...) ?? _min`, so with no delegate the value stays as entered. Each gauge branch, `Gauge2` through `Gauge7`, `Gauge9` and `Gauge10` (there is no `Gauge8` branch), and the first one above them, writes its settings with `SetRegistry?.Invoke("DashBoard", control.Name + "(" + id + ")", ref valueToRegistry)`. That call does nothing when the delegate is missing. The startup code that reads `LPanelSize` uses `GetRegistry?.Invoke`, which yields null with no delegate, and its existing `if (str1 != null)` check then skips the panel width.

So "what happens without a host" is written into every call site as a null check. `StartWithoutHost` already exists to set up a hostless form: English language index, empty curve and map function collections. Its summary even describes the hostless state. That is the natural home for these three defaults. I'll give it an identity `ConvertValueToOrigin`, a `SetRegistry` that returns false, and a `GetRegistry` that returns null. Then the call sites become plain calls. A host that forgets to set a callback now gets an exception on the first save instead of a silently unconverted or unsaved range. I prefer that to keeping the `?.` guards and also adding defaults. The guards would keep hiding the wiring mistake the change is meant to expose.

The defaults have to behave exactly like the old fallbacks, so that hostless runs don't change. The identity conversion matches `?? _min`. A null from `GetRegistry` takes the same `str1 != null` path as before. `SetRegistry`'s bool result is discarded at every call site, so returning false costs nothing. Because `SetRegistry` and `GetRegistry` take `ref object`, the lambdas need explicit parameter types. The null-`boundParameter` case is unaffected: it still passes parameter number 0 to the conversion, and I'll keep that comment while dropping the "no host" wording.

Other call sites of these three delegates probably exist outside the files I've touched. I need to search the project for any remaining `?.Invoke` on `ConvertValueToOrigin`, `SetRegistry` or `GetRegistry` and convert them the same way. Otherwise the behaviour is half guarded and half not. I also need to check that every real entry point either has a host that sets all three, or goes through `StartWithoutHost` before any dialog can save.

The property dialog tests build a fresh `Parameters` and never call `StartWithoutHost`. After this change `ConvertValueToOrigin` must be set there explicitly, as the identity, standing in for a host that keeps values as entered. `SetRegistry` is still left unset in those tests. That is probably fine only if no test saves a gauge through a path that writes the registry. I need to confirm that, or set it too. The tests also replace the static `Global.MainParameters`, so they should restore the previous value when they finish. Making the class disposable and putting the saved instance back in `Dispose` keeps one test class from leaving a half-wired `Parameters` for others in the same run.

A test should confirm that, with the identity conversion, the min and max a dialog stores match what was entered. Ideally, with a host conversion that changes values, it should also confirm that the converted numbers are stored and that the parameter number passed matches the bound parameter, or 0 when there is none. A separate check on `StartWithoutHost` should confirm that all three delegates are non-null afterwards. It should also confirm that the conversion returns its input, `SetRegistry` returns false, and `GetRegistry` returns null.